The tutorial code in GameHelperManager raises and lowers a top-menu object through a property whose name, GameObject_0, says nothing about what it is. UITopMenu's accessors are being given descriptive names, and that property is now TutorialPanel. The tutorial steps that raise this panel over the help overlay, and later lower it, must keep working under the new name. Readers should be able to tell what the tutorial highlights.

GameHelperManager reaches the UITopMenu singleton's GameObject_0 in three places. Two are tutorial branches that set nNewbieStep to 1 and call AddPanel(..., 14) to raise the object above the help background so the player can tap it. The third is SHOT_STATE_GO_WEAPON_STORE_STATE, which calls RemovePanel to drop it back to depth 12 before the dialog is shown again. UITopMenu now names that getter TutorialPanel, with Boolean_1 and Boolean_2 becoming NoDialogOpen and TopDialogClosable, so these call sites stop compiling.

This is only a rename. I point each of the three calls at TutorialPanel and leave the depth value, the step flags and the state transitions untouched. I am not adding a compatibility alias, because a second name for the same getter would keep the unclear one around. Other callers of the old names still need updating. MenuUIManager's accessors are being renamed the same way, and its own GameObject_0 becomes WeaponObject, so I should search the project for any remaining uses of the old names. A test can walk the tutorial from its first step into the weapon-store state. It should check that the panel is raised to depth 14 and then lowered again, with no exceptions.